The form's code is inconsistent and noisy in a few spots. Some places spell out `System.IO.Path` and `System.Array` in full, while the rest of the file uses short type names. The "current/total" file-count boxes for the generic combo, IAP and APP lists call `.ToString()` on the count inside string interpolation, which is redundant. I'd like these spots tidied to match the rest of the file so it reads cleanly and analyzers stop flagging it. The displayed text, the merged output file and the log messages must stay exactly the same.

Right now the merge-and-save routine gets the target folder with `System.IO.Path.GetDirectoryName`. It builds the merged image with two `System.Array.Copy` calls: IAP bytes go at offset 0 and APP bytes at `sizeAddr.Iap.Size`. It logs the saved name through `System.IO.Path.GetFileName`. Three places fill a count box with an interpolated string of the form `{index + 1}/{Length.ToString()}`: the shared combo helper that sets `tbCnt`, plus the IAP and APP selection handlers that set `tbCntFilesIap` and `tbCntFilesApp`. Nothing is broken. The full qualification and the explicit `ToString()` are just clutter that don't match the surrounding code.

The file already uses `FileInfo` and `EventArgs` unqualified, so `using System;` and `using System.IO;` are almost certainly present, and the short names `Path` and `Array` should bind to the same types. The one thing I still need to check is whether anything else in scope is also called `Path` or `Array`, such as a member, a nested type or another imported namespace, because that would make the short name ambiguous or point it at the wrong type. Since `Color` is used, `System.Drawing` is probably imported; I don't expect a clash from it, but the build will confirm. I'm not adding a `using static` or an alias. Plain short names are enough and match the file's style.

For the interpolation, an `int` hole is formatted with the current culture, just like the argument-less `Length.ToString()`. The text in the boxes therefore comes out character for character the same. The `+ 1` on the selected index stays inside its own hole, so that arithmetic doesn't change. The `Array.Copy` overloads resolve the same way, so the byte layout of `barrSave` and the file written by `WriteAllBytes` are unaffected. The early return on a failed HEX comparison also stays in place.

No other files need touching. This is purely cosmetic, so the real checks are that the project compiles with no ambiguity errors and that behavior matches what it was. A useful test would merge a known IAP and APP pair and compare the output bytes against a reference merge, especially APP starting at `Iap.Size`. It should also check that the count boxes still read something like "1/N" after selecting the first file in each list.